BLE scanning is refused with a "location services required" error whenever GPS is off, even when network-based location is on, which blocks users who only use network location. Stopping a scan also crashes after Bluetooth has been turned off. Scanning should work when either provider is enabled, and stopping should not throw.

Before scanning, the code gets the LocationManager and throws LocationServicesRequiredForBleScanException whenever the GPS provider is disabled. It never looks at the network provider. Either provider satisfies the location requirement for a BLE scan, so a device with only network location enabled is rejected for no reason. I want the scan refused only when both the GPS and network providers are off. The existing null guard on locationManager stays, so a missing manager still lets the scan go ahead.

In the stop path, the non-legacy branch calls adapter.BluetoothLeScanner.StopScan directly. BluetoothLeScanner can be null, for example once the adapter is turned off, so that call throws. There is nothing to stop in that case, so a null-conditional call that does nothing is the right fix, and it is simpler than adding a separate adapter-state check. Tests should cover three cases: GPS off with network on, which must allow the scan; both providers off, which must throw; and stopping with a null scanner, which must not throw.